Writing the configuration to the TelviZa device garbles the LIN fields whenever A1, A2 or BB is negative. A negative value should go out as a minus sign and three digits, the same width as a positive one, so that reading the table back returns the values that were written.

When the configuration is written, each slot's LIN command builds its argument from m_nA1, m_nA2 and m_nBB. Each value is formatted with "+000", the values are joined by spaces, and posPT(c) is added at the end. "+000" is a single-section format, so it has no separate section for negative values. For a negative number .NET puts its own minus sign in front of the whole result, giving something like "-+009". That field is one character wider than the device probably expects and has two signs, so the value is likely misread and shifts everything after it.

Forcing the sign another way would be clumsy. Adding a second section, "+000;-000", is enough: negatives get "-" and three digits, and positives and zero keep the "+" form they have now. I'll apply it to all three values and update the comment.

A test should fill slots with negative A2 values, write to the device, start a new table, read it back and check that A1, A2 and BB match what was written.